The circular phase analyser fails or misclassifies levels when it picks the SIGMA SLS zone for a level that falls in the lowest, unbounded zone. Comparing against the "minus infinity" bottom of that zone goes wrong, so levels below the last zone boundary never land in a zone. Every level should land in exactly one zone, including the deepest.

For each SIGMA SLS zone, the loop takes the next zone's level as the bottom bound. For the last zone there is no next zone, so the bottom is `Length.FromMeters(double.MinValue)`. The membership test `level > zbottom && level <= ztop` then compares two `Length` values. When their units differ, as with a level held in feet, the comparison probably converts the sentinel into the level's unit. Turning `double.MinValue` metres into feet overflows to negative infinity or worse, so the result can't be trusted. I compare the bottom in raw metres, `level.Meters > zbottom.Meters`, because `level.Meters` never overflows and `double.MinValue` stays finite in metres. The top bound still uses the `Length` comparison, since real zone levels convert without trouble.

I keep the half-open interval (bottom, top] as it is. A test should put a level given in feet below the last zone level and check that it lands in the last zone. It should also check that a level exactly on a boundary, such as -5 m, still goes to the lower zone.